Several tests that make a save or unlock wait on lock contention each copy the same block: hold the model's lock record on a background thread, signal once it is held, sleep, then wait on the thread. The duplication should go, so these tests read clearly and any future fix lands in one place.

Today SavesNeedTheCallersLockAndTheCentralVersion_001, and at least one unlock test, build a ManualResetEventSlim. They start a Task.Run that enters Models.HoldLockRecord, set the event, sleep 1500 ms and release. Then they block until the event is set before calling into Data001. The ordering matters: the caller must not start until the lock record is really held, or the test proves nothing about waiting. I'll move this into one helper on Models, next to HoldLockRecord. It takes the server, the identity and a duration, waits internally until the hold is in place, and returns the running Task, so callers keep the same guarantee.

Returning a Task, rather than an IDisposable or a void call that blocks, lets the caller run its assertion while the hold lapses. It also lets the caller join afterward, which surfaces any exception from the holder thread. In the save test I'll await it, so that test becomes an async Task method. The unlock test can keep its own join for now. The existing assertions still do the pinning: CommitSave returns the identity, and the unlock takes at least 1000 ms.